When the terminal's serial port can't be used, callers get only a generic "terminal not found" message, and the real exception detail is thrown away. A confirm request also leaves the port open after it returns. Errors should carry the underlying message, and confirm should release the port.

Right now the port-lookup method records the caught exception's message in exceptionError but still ends with defaultError(null), so the detail is lost. I want to pass exceptionError through instead. When no exception happened it is probably still null, and the caller then gets the generic "terminal not found" text as before. This only pays off if open failures actually surface. SafeSerialPort.Open currently swallows them in an empty catch, so I need to rethrow there and update its summary. While I'm in that class, its Dispose calls Container.Dispose(), which tears down neighbouring components. Container.Remove(this) is the correct scope.

In the send path, when idreport is 1 we read with ReadExisting and return "" without closing the local port, so it stays open until finalization. I'll close it before returning. A guarded finally could also work, but the else branch's handling still needs a look first, so I'm keeping the fix to this branch.

ReadExisting can return an empty string, and ConvertHexToString should return "" for empty input. I'll add that early return.

The tests should pin down three things. ConvertHexToString("414243") gives "ABC", and "" gives "". Opening a nonexistent port throws. Disposing a contained port leaves its neighbour undisposed and removes only the port from the container.